The printed ABLB graph should show the audiogram curves of both ears when the session covers both ears. Today it looks for one "all ears" earside value, while the Audiometry print table looks for a different one. Both should agree on Earside.Both, so one both-ears session fills both elements.

PrintAblbViewModel starts with m_earside set to Earside.Bi, and DoesCurveQualify lets every curve through only when m_earside equals Earside.Bi. The audiometry table print view model does the same kind of check against Earside.Mono instead. So "all ears" is spelled in two ways across the print elements. A session built as Earside.Both probably matches neither, so the ABLB graph would drop curves. I am settling on Earside.Both everywhere: the default in the constructor, the predicate, and its doc comment. In the audiometry table I am changing both the Where filter and the shared-table flag passed to PrintAudiometryTableLineViewModel. I still need to look at other uses of Bi and Mono.

A test should build an Aud session with Earside.Both that holds a left and a right audiometry curve and one ABLB curve. It then fills the ABLB template and checks three things: the graph shows left then right, AblbCurveData is that balance curve, and the legend shows the same curve. The test should also put a Rem session in the list, so that the fill picks the Aud session.